The host that replays typed commands against the game cannot drag, so tests cannot pan the in-game camera or exercise anything that needs a drag gesture. Separately, when a script's handler throws during a command, the whole host run dies. Unity would log the exception and keep running, and the host should behave the same way. A drag command should take the distances as "drag DX DY".

Right now `Run` parses the command name from the text before the first space and switches over tap, release, tile and the other commands. Any exception thrown from inside a game script's handler while a command runs propagates straight out of `Run` and ends the session. In Unity such an exception is logged and the frame loop carries on. So I'm splitting the dispatch out into a private `Command` and having `Run` wrap it in a try/catch. The catch calls `Debug.LogException` and returns true so the run continues. `quit` still returns false through `Command` as before. I'm catching at the command level rather than inside each component call because that gives one place that matches Unity's behaviour for every command.

I'm also adding a `drag` case that hands its argument to a `Drag` helper, and updating the usage comment at the top. `Drag` itself, which parses "DX DY" and feeds the pointer moves, lives in the partial class elsewhere and still needs writing and checking. One edge case: a missing or malformed argument may make `Drag` throw. With the new wrapper that gets logged instead of killing the run. Tests should pin down that a drag pans the camera and that a throwing handler is logged while later commands still run.